The lottery job test cannot prove that a winning bet is paid. The draw is random, so the expected balance is usually the stake-only case, and the 70x payout is almost never checked. The test also covers only the landscape layout, never the upright one reached through the lottery list's setting button. It does not check that Add slip stays off while the digit boxes are empty, though a stake can be typed first. I want one deterministic run through the upright layout that places a 2D rear bet, sees that exact number drawn, and finds the 70x win in the balance.

Today the test logs in as lottery1 and opens game 40 from the lobby with two taps. It picks the first country and works in the landscape objects: countryBtn, smallGamePage, gameMiddle, keysObj, myCoin. It bets 100 on the 2D rear "34", checks the balance falls to 99929 after the 29% discount, and pulls the period number from the screen with a regex. It then polls the win numbers until that period shows. Finally it reads the drawn four digits and expects a 70x win only if they end in "34". Since the server draws freely, that branch is taken about one time in a hundred. In practice the payout path goes untested and the assertion only confirms that nothing was paid.

The fix is to make the draw predictable rather than to bet on whatever comes out. The bet has to be placed before the draw, so the test cannot read the number first and then match it. I would rather not hard-code a fixed draw in the server, because that changes production behaviour. I also don't want a test-only code path. The least invasive approach is a settable Random on the server's lottery handlers. The test assigns a seeded instance just before confirming. It computes the same first value from an identical seed, Next(0, 10000) formatted as four digits, and keys in the last two digits. The test project then needs the server assembly under an extern alias, and the server side must expose that field. I still need to check that the draw really takes exactly one Next(0, 10000) per country and that the first country draws first.

Timing matters. I assign the seeded Random after Add slip and immediately before confirm, so draws earlier in the run cannot consume its first value. The finally block puts back an unseeded Random, so later tests do not inherit a fixed sequence. Because the drawn number is now known, I can wait for numbet[0] on the latest entry to show it. That replaces the period regex and its match on the periode text. The loop still retries up to look 6 while the period runs out.

The upright layout comes from the setting button on LotteryPage, and its objects carry an S suffix: countryBtnS, gamePageS, keysObjS, myCoinS, setParentS, closeS, objS, cloaseBtnS. The orientation is remembered in the "Screen" player preference, which outlives a run. I set it to 1 before login so the lottery opens in landscape as on first launch. That way the setting tap reliably turns it upright. The finally block sets it back to 1 so the next run starts the same way. Once the country opens, I confirm the page by its pool title "INDOLOTERE 11.30", since the balance there now sits under myCoinS.

For Add slip, I open the 2D rear boxes, switch to the stake field through payBet, and type 100 with the digit boxes still empty. On the screen dump, AddSlip's Text should appear but no Button entry for AddSlip itself, which means it is not clickable. This probably needs a client change that keeps the button off until the digits are filled. I will check how the dump lists disabled buttons before relying on that reading.

The test should pin down several things. The balance should drop to 99929 and the slip's subText should show 71. The latest win entry should show the predicted number. After closing the win list and refreshing, the balance should be 99929 plus 7000. It should also fix that Add slip stays off with empty digit boxes, and that the upright layout is reachable from the setting button.